When a request to the website fails, the site details screen never clears its loading indicator. It keeps spinning after the error alert is dismissed. A failed load should show the error and then drop the indicator, and a non-success HTTP status should count as a failure too.

The method builds an HttpClient, requests WebsiteHostUrl and checks IsSuccessStatusCode before reading the body. When the status is not successful, nothing happens: the branch is skipped, no alert appears, and the loading indicator probably stays up. The catch block shows the exception message under "Try Again" but never hides loadingSiteDetails. So both a network exception and an HTTP error status leave the spinner on screen. I'll call EnsureSuccessStatusCode right after GetAsync so bad statuses throw and reach the same catch as network failures. In that catch I'll set loadingSiteDetails.IsVisible to false after the alert. The existing IsSuccessStatusCode check then becomes redundant, but it does no harm, so I'll leave it alone.

The same pattern sits in the news, services, boards, sites, board members, calendar and detail pages, so they all get the same treatment. The list pages also reset IsBusy, and all but the calendar make their ListView visible again. Here only the visibility of loadingSiteDetails matters. A test should answer the request with a non-success status and with an unreachable host, and in both cases check that the alert appears and the indicator ends up hidden.